The collection (zukan) screen code is hard to follow. The rarity tables are held in locals called e1 to e5, and the fields split from each record have misleading names. The field shown as the character's name on owned entries is called charNo, which is easy to confuse with the entry number, and the first field is called name even though it is not what gets displayed. The prefab instantiation also carries needless casts. Please make the code say what the data is, without changing anything the player sees or how ownership is counted.

Right now the screen copies the five rarity tables from GachaChar into locals named e1 through e5. It adds their row counts for the "owned / total" text, then runs five nearly identical loops. Each loop takes column 0 as the entry number, splits column 1 on commas, and names the parts name, charNo, type, detail and spriteName. Each loop instantiates ZukanNodePrefab with an "as GameObject" cast, parents it under ZukanContent, and fills the children. When the entry is owned, the text child gets charNo. A final unnumbered node is added after all tiers.

The naming is the problem. The text set on owned entries is the character's name, but the variable is called charNo. That sits right next to no and the saved "GetCharNo" list, which really are numbers, so a reader easily thinks the label shows a number. Field 0 is called name, but it is never shown as the name. It is probably the animator identifier, and I'll call it animator, though I still need to check how that field is used elsewhere to be sure. A local called name also hides the inherited name property of the MonoBehaviour inside each loop, which is another reason to move off it. e1 to e5 say nothing, while GachaChar already calls the tables rare1 to rare5, so reusing those names ties the locals to their source.

I'm keeping this a pure rename plus cast cleanup. The five loops clearly want to become one loop over the tables with a star count. But merging them changes structure, and a mistake there would change what players see. That belongs in its own separate, reviewable change. The same goes for parsing each record once instead of calling Split five times. Renaming carries no behavioural risk and makes that later refactor easier to read.

The casts on Instantiate are redundant because the generic overload returns the argument's type. That holds only if ZukanNodePrefab is declared as GameObject. If it is declared as a plain Object, dropping the cast will not compile, so I need to confirm the field's type first. The same removal applies to the trailing addObj node. The GachaManager code going in alongside this drops the same kind of cast and tidies similar small things, so the style stays consistent.

Nothing about behaviour should move. Ownership is still an exact string match against column 0, so "1" and "01" still differ. The total is still the sum of the five tables' row counts, and the owned count is still the size of the saved list, which can go past the total if bad entries are saved. A record with fewer than five comma fields still throws, and a comma inside the detail text still shifts later fields. I'm deliberately not touching any of these here. I must rename every use of charNo to charName, including all five assignments in the isGet branches, and I must not reuse the old identifiers anywhere, or a rename mismatch could silently pick up the inherited name.

A test should show the screen renders exactly as before. It should check the same count text, the same node order by tier and then by row, and character names on owned entries only. Unowned nodes should keep the prefab's default text. The extra trailing node should still appear with its frame hidden. A compile check is the main guard for the cast removal.